When an estimate export folder is briefly unreachable, such as a network share that drops out, the next refresh clears every cached estimate from that source, and the list empties until the folder comes back. Only a blank folder setting should clear a source's cache. Separately, when a job has several AD2 files, the audit should name the file the shop name came from, not just the last file read.

Right now the loop over sources skips any source whose ExportPath is blank or whose directory does not exist. It skips before the path is added to activeSourcePaths, so the pruning step at the end treats that source as gone and drops its entries from _estimateCacheBySource. A short outage on a mapped or network folder therefore wipes the user's list. I will keep the skip for a blank path only. For an unreachable folder I let it fall through to the listing, which fails, and the source stays active with its cached estimates. I still need to check that the listing's error handling really leaves the cache alone and does not throw out of LoadEstimationsAsync. I also need to update the comment before the prune so it says only removed or blank sources are dropped. A test should load an estimate, move the export folder to another name, and assert that the same cached instance comes back.

In ReadAd2 the loop keeps reading every AD2 file. ShopName holds the first name or address it finds, but the audit ends up pointing at the last file, which is misleading. I will break out of the loop once shopName or shopAddress is set. The audit then names the file where that record was found, or the last file if none has one. Errors from earlier files still set the error text. I will update the summary comment to match.